The order-independent sequence comparer can give different hash codes for sequences it calls equal. This happens when a sequence is longer than the hashed-element limit, or when the same items arrive once as a collection and once as a plain enumerable. Equal sequences must always hash equally, or hash-based lookups break.

Right now the comparer's GetHashCode takes the first _maxHashCodeElements raw elements before it drops nulls and sorts the element hashes. Past that limit, which elements are hashed depends on their order. A nine-element list and its reverse (probably more than the limit) can hash differently even though Equals treats them as equal. The count also starts from ICollection.Count for collections and from zero for other sequences. So an array and the LINQ Reverse() of it get different hashes, since Reverse returns a plain iterator. Both break the rule that equal sequences hash equally.

My fix keeps the limit but applies it after sorting, so the smallest element hashes are always the ones chosen. I also start the count at zero for every sequence. Counting a lazy sequence up front would mean enumerating it twice. The tests should add a nine-element reversed case and check that the reversed enumerable hashes the same as the original. Nulls and short inputs stay covered by the existing cases.